ucRCA002 still points at the old QSSSystem control types and the old GlobalServerCalls import. The rest of the application is moving to the TELTANORSystem controls and the TELNEZA server-call module, so this control falls out of step. Its field-clearing and select-on-enter behaviour should keep working with the TELTANOR text boxes and check boxes. DisplayStatus should also be callable with no message, matching frmMain, so a blank status update needs no empty string argument.

The control matches controls against fixed QSSSystem types, and that is where it breaks. The clearing routine walks grpGroupBox.Controls and uses an exact GetType comparison against QSSSystem.GUI.Controls.QSSTextBox and QSSCheckBox. The Enter handler for the retiree coverage code boxes uses TryCast to QSSTextBox. Once the group box holds TELTANOR controls, the Is comparison matches nothing, because it is an exact type test that ignores subclasses. Fields then silently stop clearing, and the TryCast returns Nothing, so SelectAll never runs. No error appears in either case, so the fix has to change these type references and not just rely on the build. I point both at TELTANORSystem.GUI.Controls.TELTANORTextBox and TELTANORCheckBox. I keep the exact-type test because the comment says two control types are skipped on purpose, and widening it to TypeOf would change which controls get cleared.

The top-level import moves to TELNEZA.GlobalServerCalls, the same import frmCARTPI and frmCARTAI are gaining. Any unqualified server-call names here then resolve to that module, and that needs a compile check.

DisplayStatus gets an Optional msg defaulting to "". frmMain gets the same signature. The body still passes msg through to AppendToSTATUSLog when STATUSLogging is on, so a blank call probably logs an empty entry, and that is worth a look.

The designer file probably needs its field declarations switched to the TELTANOR types too, or the Handles clauses will not line up.

A test should fill every text box and check box and confirm that clearing empties them all. It should also confirm that entering a coverage-code box selects its text.